A gRPC mute request with player reference 0 should mean "all players". Today nothing verifies that a client can silence every player at once this way, so the behaviour could break or drift unnoticed. Add coverage that pins down the result and the resulting volumes.

The host tests already exercise gRPC calls through WithGrpcClientAsync, which hands me the player engine and a connected client. What is missing is a check that a MuteRequest with PlayerReference 0 is treated as a broadcast rather than as a lookup of a player numbered zero. I want the test to assert two things: the reply's Result is true, and every entry in playerEngine.MediaPlayers.Players ends with an OutputVolume of 0. Checking only the first player, or only the reply, would let a half-working fan-out pass.

Muting probably ramps over DurationSeconds rather than jumping, so I keep the duration short at 0.1 and then delay 300 ms before reading the volumes. That leaves time for the fade to finish without making the test slow. Assert.All gives a clear failure naming which player kept its volume. If the host does not yet expand reference 0, the handler still needs a look so that it mutes each player.